The world map needs to show which country a kingdom belongs to and what terrain each tile has. The game can't read the country-info and terrain-type tables through the config manager yet, so map code has no way to get a country or terrain row by id.

Today the config manager exposes a property for each table it serves, such as armyConfig. Each one is a null-checked field that builds the table object the first time it is asked for. Country_info and Terrain_type have no such entry, so nothing can reach them by id. Each table gets a small class built on the generic ConfigTable base, passing the table name, the list accessor and the id key selector. I add two properties to the manager in the same lazy style. The constructor only records how to load and does no loading, so the table loads itself on first read. That keeps startup cost the same as before for these two tables.

A map-facing helper calls .Get(id) on the table and returns null for an unknown id. Callers have to handle that null. The lazy getter is not thread-safe, and that probably matches the other properties, but it needs a look. A test should check three things. Asking for either table twice returns the same instance. A known id returns the right row. An unknown id returns null.